A player's ability gems, the items in their SKILL, BUFF and SPELL lists, do not work. When a character is made from the player's data these gems end up in the bag like ordinary loot, so their abilities never appear. Wearing a gem from the bag does not work either, because gems have no equipment slot to go into. Gems should be worn alongside the equipment. Their abilities should be available and kept through copies and resets, and wearing one from the bag should take it out of the bag. Without this, skills, buffs and spells bought or earned by the player are unusable.

Right now `Abilities.Refresh` builds the ability list only from the items in `equipment.slots`. `EquipFromInventory` reads the bag slot and hands the index to `equipment.EquipFromInventory`, which puts the item into the equipment slot that matches its `equipment_slot`. `NewPlayer` wears GAMEITEM items that fit a slot and puts everything else in the bag, so SKILL, BUFF and SPELL gems land there. Gems have no equipment slot, which means nothing ever makes their abilities count. `Equipment.EquipFromInventory` is also about to return early, leaving the bag untouched, when no slot takes the item, so the gem path can no longer go through it.

I want `Abilities` to own the worn gems directly in a public list. `Refresh` will enumerate that list together with the slot items, and it keeps the old cooldown matching as it is. I considered giving gems equipment slots instead, but equipment slots are few and each one holds a single item. A player can own many gems, and squeezing them into slots would swap gems out or need invented slot names. Keeping a plain list also lets `NewPlayer` wear loaded gems by list type: SKILL, BUFF and SPELL entries go to a small `Wear` method that appends the gem and refreshes.

`EquipFromInventory` now removes the item from the bag itself, returns if the slot was empty, wears the gem and then sets its cooldowns. `Reset` has to clear the gem list, or a reused component would carry over the last character's gems. `CopyFrom` has to take a fresh copy of the other side's gem list, or a later `Refresh` on the copy would drop the gem abilities. Because `InventoryItem` is a struct, copying the list is enough. `Wear` passes a fresh `InventoryEvent` to `Refresh`, which ignores it in the lines I'm touching.

A test should check four things. First, a player loaded with a SKILL item ends up with that gem's abilities and without the gem in the bag. Second, `EquipFromInventory` on a gem empties its bag slot, adds its abilities and applies the cooldown. Third, an empty index changes nothing. Fourth, after `Reset` the gems are gone, and after `CopyFrom` followed by `Refresh` they are still there.